The token-estimate helper stores the side length of one tile in a variable called `shortEdge`. It is actually two thirds of the short edge, and the comment above it says "tile length", so the name misleads anyone who reads the column and row maths. Rename it so the code says what it means, and leave the behaviour exactly as it is.

For any image larger than 384 on either side, the method takes the floor of the smaller dimension divided by 1.5 and then divides width and height by that value, using a ceiling, to get columns and rows. The variable holding that value is named `shortEdge`. The comment calls it the tile length, and the 1920x1080 example in the comment, with 720, 3 columns and 2 rows, only works as a tile length. So the name describes the input to the calculation, not what it produces. I am renaming it to `tileLength` in its declaration, in the defensive `<= 0` guard and in both Ceiling divisions.

This is purely a readability fix, so nothing about the arithmetic, the early return for 384x384 or below, the guard, or the final `Math.Max(1, cols * rows)` changes. A test should pin the existing behaviour so the rename is proven neutral. It should check that 1920x1080 yields 6 tiles, as the comment states, and that an image of at most 384x384 yields 1.